The battle test sets up its scene singletons from hand-written JSON descriptions inside the test. These copies of the boot scene's managers and their inspector values can drift from Resources/Scenes/Boot.scene.json, and some of the values are made up. Several parts of the real flow are also left out: the offering manager, the FX screen, the cloud transition into the battle with the HUD showing up through it, and the battle result screen after a win. The test should build the managers from the real boot scene, enter the battle the way the builder does, and check what the result screen shows.

Right now the test keeps an array of (type, description) pairs, and each description is an inline JSON scene fragment. The simple ones only list components. Others carry long field blocks: BattleData colours and curves, the UnitAssetsManager animator lists, HeroAssetsManager references built with Enumerable.Range, and PoolManager pools that point at "@Battle/..." placeholder prefabs. None of this is the boot scene's actual configuration. It is a hand copy that has to be kept in sync by eye, and it probably already differs from what Boot.scene.json holds.

I want the boot scene to be the source. Each entry becomes (type, name). At boot, the test parses Boot.scene.json under Resources.RootPath with Newtonsoft's JObject, takes the root named "Managers", and for each singleton that is still missing it passes the matching child's ToString() to SceneBuilder.Build. The rest of the loop stays the same: walk up the base types to Singleton<> and build only when Instance is null. I could keep the inline strings and just fix them, but that leaves the drift problem in place. Loading the whole scene would create every manager, including ones the battle never reaches. Picking children by name keeps the set small and stays faithful to the scene. If a name is missing, First throws, which is the loud failure I want.

Because the values are now real, the real flow can run. OfferingManager joins the list and gets its Init call between GameBattleManager and BoosterManager. I am probably matching the boot order there, so that needs a check against the boot code. After the inits, the FX screen is loaded and shown with ShowParameters(95), and the test waits until it is visible. I expect the cloud transition to need that screen.

StartBattle should follow BuilderScreenController.SwitchToBattleDelayed. It stops loading the HUD up front and passes true as the first ConfigureBattle argument, so the clouds open onto the battle. It then waits for PreTransition, as before, and then waits for BattleHUDScreenController to become visible. That checks the HUD arrives through the real path instead of being forced in. I seed UnityEngine.Random with 17 before starting, so spawns and power-up timing stay the same from run to run now that the real data is in play.

The victory test keeps its checks on victories, gold, and pending rewards. It then also waits up to 5 seconds for BattleResultScreenController to be both loaded and visible. On that screen it checks that "Result/VictoryElements" is active and that "Result/Rewards/Gold" text equals reward.ToPrettyString(2). These paths come from the result prefab, so they need confirming there. This pins what the player actually sees, not just the user document.

One edge case: the boot block runs once, behind s_booted, and singletons made by an earlier test are skipped. The FX screen setup sits inside that same block, so it also happens only once. Later tests rely on it staying shown, which needs a look if any test hides screens. Every timeout failure message includes Errors, so logged exceptions show up.